Tidy up a few spots in the navigation proxy that read awkwardly. Three things stand out. The load-progress getter stores its weighted sum in a throwaway local before returning it. The start-island setup keeps a local WorldProxy only to make a single call on it. The scene lookup by id names its query result "node" even though it holds a collection. None of these changes behaviour, but they slow down readers and reviewers. The wanted outcome is clearer code with identical results, alerts and log messages.

The progress method computes a weighted sum: 0.05 for the empty scene, 0.2 for the next scene, 0.6 for models and 0.15 for sounds. Models count as 1 once sceneModelsLoaded is set. Before that they count as 0 while legoModelProxy is null, and otherwise they use its GetLoadProgress. The sum goes into a local p that is returned on the next line. I'll return the expression directly and keep the comment with its worked example, so the arithmetic stays documented. The operator precedence and the ternary grouping must stay exactly as they are.

In the START_ISLAND branch, the local wp exists only to call SetCurrentIsland once. I'll chain the call onto Facade.RetrieveProxy<WorldProxy>(). The null check on Config.START_ISLAND stays, and the "onSceneChanged" notification still follows. If RetrieveProxy can return null, both versions would throw in the same place, so nothing changes there.

In the lookup by id, the LINQ query result is an IEnumerable<XElement>, so I'll rename it to nodes. Every use has to follow: the Count() == 0 check, the Count() > 1 check and the First() return. The logic stays the same. An unknown id still logs an error, sends "alert" with an AlertVO and returns null. Duplicates still log a warning and return the first element in document order. The repeated Count() calls re-enumerate the query, but I'm leaving that alone to keep this purely cosmetic. Since there is no behavioural change, any existing tests should pass untouched. A useful check would pin down the progress value from the comment's example (0.225), plus null-on-unknown-id and first-of-duplicates behaviour.